Adjusting a vehicle setting with the decrement and increment actions can push its value outside the setting's allowed range. Decrement can go below the setting's minimum, and increment can go one step past its maximum. Both should stop at the configured bounds, so the device never receives an out-of-range value.

Right now the Decrement branch checks only that `setting.CurrentValue > 0` before writing `CurrentValue - 1` into `payload[0]`. It ignores `setting.Min`, so any setting with a minimum above zero can be stepped below it. In the increment branch the guard is `setting.CurrentValue <= setting.Max`. When the value already equals `Max`, that guard passes and the payload becomes `Max + 1`. That is an off-by-one error.

I will make decrement also require `CurrentValue > setting.Min`, and keep the `> 0` check so the byte cast cannot wrap even if `Min` is negative or unset. I will make increment require strictly `< Max`. When a guard fails, `UpdateSettting` is not set, which probably means no update is sent. Tests should check four things: decrement at `Min` does nothing, decrement at `Min + 1` gives `Min`, increment at `Max` does nothing, and increment at `Max - 1` gives `Max`. They should also cover a setting with `Min` of zero.